Several comments in the LanvoNia storage code misspell words: "applicaiton", "violoation", "aquired", "compeleted", and "Idential" in a related file. Typos in doc comments and notes make the code look careless and harder to search, so they should be spelled correctly.

The code works as intended. The problem is only in the prose around it. The note above Save<T> about retrying up to three times reads "applicaiton" and "violoation". The returns tag on Load says "aquired". The summary of SaveTasks describes pruning old data as "compeleted task data". The sister file has the same kind of slip, "Idential", in the summary of FolderOrderByEnum. Someone grepping for "application" or "acquired" would miss these, and the generated XML docs would show the typos in the doc comments.

I'll correct only the spelling and keep each sentence's wording and meaning as it is. I could also tidy the awkward grammar in the Save note, but that risks changing what it says about the abrupt-exit failure, so I'll leave it. I won't touch identifiers, logic, the three-attempt retry, or the 45-day default. Since only comments change, there is no behaviour to test, and a clean build that still emits the XML documentation is enough.